Three gameplay edge cases need fixing and guarding with tests.

- When an enemy's info is refreshed while an HP buff is active, its HP should fill to the buffed maximum.
- A character graphic that has lost its skeleton should still pause and unpause without failing.
- A melee leader told to attack after every enemy has died should still start an attack animation instead of failing on the missing target.

These situations come up in real fights and should not break the game.

In the hero graphic, when the current animation is one of the attack names and the hero is melee, the code goes into the leader or current-skill branch without checking `mCharacterLogic.AttackTarget`. After the last enemy dies, the leader still exists but its target is null. So calling `NormalAttack` from idle probably reaches code that uses that null target. I will add an `AttackTarget != null` guard to the melee condition. That keeps the attack animation starting normally and only skips the target-dependent work. I prefer this to clearing the animation name or refusing to attack, because the leader should still swing. The enemy's melee-prepare tween also needs a fix: it computes `pos`, half the target's collider width to the right at its own depth, but then ignores it and moves to the target's raw position. I will make the tween use `pos`, and I will correct the doc comment about the queued 3x speed.

For the other two cases, I still need to check `UpdateCurrentInfo` and the pause paths in `CharacterGraphic`. The first test subscribes an `OnBuffHPEvent` that adds 0.5 to the HP multiplier, refreshes the info, and expects a max of 1,500,000 with current HP equal to max. The second test destroys `SkeletonAnimation`, re-runs `Init`, and expects `Pause` and `Unpause` to complete with the reference still null.

The melee test has to reach a real idle state. It kills every enemy with overkill damage, then runs the game until the leader has no target and is playing "idle", with a limit of 5. Only then does it call `NormalAttack` and check that an animation starting with "attack" is playing. It also asserts up front that the leader is not ranged, so the test cannot pass by taking the ranged branch.